Opening the gameplay page can fail when the constant values from the server have not arrived yet. Setup reads the base play score from those constants as if they were always there. The play should start without them and take the proper base score as soon as they arrive, so that scoring is right and the page never breaks on load order.

The page setup in MainGameplay passes constantValue.baseScorePlay straight into testScript.Init. If constantValue is still null at that point, because the constant values have not come back yet, setup throws. It then never reaches CheckDelaySong, never sets the completion and full-combo callbacks, and never calls OpenPage. I do not want to block opening the page until the data lands. Instead I start with a base score of 0 when constantValue is null, and override HandleConstantValue. The override calls the base handler first, which presumably stores the data into constantValue, and then writes constantValue.baseScorePlay into testScript.checkScore.baseScoreGame. That covers both orders of arrival.

Some points still need a look. The override assumes testScript and its checkScore are already wired when the data arrives, so I need to confirm HandleConstantValue cannot fire before that happens. I also need to check that the base handler really does set constantValue. Notes judged before the data arrives are scored against a base of 0, so those early hits count low. A test should open the page with the constants missing and confirm setup runs through to OpenPage. It should then deliver the constants and check that baseScoreGame equals baseScorePlay. A second case, with the constants already present, should check that the value still reaches the score via Init.